A CallSubroutineRequest built with is_function set to false is still treated as a function call. It gets the function marker appended to its parameters and is flagged as a function. Plain subroutine calls should go out without the marker and be flagged as subroutines, so the server handles them correctly.

Right now the CallSubroutineRequest constructor ignores its is_function argument. It always appends a JDynArray holding "@call_to_function@" to the caller's JSubroutineParameters and always sets _is_function to 1. So every request looks like a function call, and a subroutine call gains an extra trailing parameter it never asked for. The fix is to make both the marker append and the flag depend on is_function, with 0 for a subroutine. I am keeping the existing behaviour of mutating the caller's list rather than copying it, because callers may rely on seeing the marker entry there.

One edge case: with is_function false, a null parameters argument no longer throws in the constructor and is simply stored. Whether the later serialization copes with null needs a look. A test should build one request of each kind and check the marker is present only for functions, plus the flag value each time. Callers that pass the flag also need a check to confirm they pass the intended value.